The Android Gantt chart view builds its page settings from the old AlveTra print types and imports Velvario.MPPModel. The print settings and setting types now live in the shared Velvario.Print namespace that the screens use. The Android view must compile and print against that.

When the Gantt chart's scale is reset to MaxScale, the view assigns SGanttChart.PageSettings a new AlveTra.AdvancedPrintSettings built from AlveTra.SettingType.kColSetting, the view's ScreenType and the view itself. The shared ScreenControl now types PageSettings as AdvancedPrintSettings from Velvario.Print. IPrintable also exposes it from there. So the AlveTra-qualified construction probably no longer matches and needs switching. The Velvario.MPPModel using looks unused here once the model comes from ValdeTra.Mpp, so I'll drop it and add a using for Velvario.Print.

I'll write the new construction fully qualified with global::Velvario.Print. The file's namespace starts with ProjectViewer_android, and names such as AdvancedPrintSettings or SettingType might also resolve in AlveTra or locally. A plain name could bind to the wrong type, and the global prefix settles that. The constructor arguments and the kColSetting value stay as they are. Other files that still reference AlveTra print types need a look. A build plus a quick print-preview check should confirm the settings are accepted.